The screen-test helpers can't drive the main window's wider flows. Controls on a tab that isn't selected are reached without that tab being brought forward. There is also no way to accept the confirmation message box that a delete raises. Tests for adding, copying and deleting meters need both, so that they behave the way a user's clicks would.

Right now the Get helper returns the first match from Controls.Find(name, true) and does nothing more. So a test can set text on a textbox that sits on a hidden TabPage, and the form's tab-change logic never runs. I want Get to walk up the control's parents. For each TabPage that isn't its TabControl's SelectedTab, it selects that page and pumps Application.DoEvents so the selection handlers fire. Selecting the tab in every test would spread knowledge of the form layout into the tests, which is the alternative I'm avoiding. Nested tabs are handled because the walk goes all the way to the root.

For message boxes, the existing Answer<T> already dismisses Yes or OK boxes while it waits for a form of type T. I'll pass it a private form type that never opens and an empty delegate, and expose that as AnswerMessages. A test should delete a meter inside AnswerMessages, apply, and confirm the meter is gone from the database.